The Redshift AST builder methods still refer to ANSI token kinds by names that the shared ANSI SQL token enums no longer use. Examples are the parenthesis and brace punctuators, the AS and COPY keywords, and the equals operator. Their optional comments parameters are also still written in a form that no longer fits the shared Comments type. As a result, the dialect's builders for COPY, datashare, external function and column-attribute nodes no longer line up with the ANSI layer. I want them brought back in line so they compile against the current token names. Each builder must emit exactly the same tokens and comments as before.

Every public builder here takes an optional comments argument with a default of new Comments(). The builders pass that one value to every token they create, so a single comments value is attached to, for example, both parentheses of a COPY column list or all four punctuators of a model-binding body. The ANSI-side tokens are requested with short names: Punctuator.LeftParen and RightParen, LeftBrace and RightBrace, DollarSign and Colon; AnsiSql.AST.Keyword.As and Copy; and Operator.EQ for the optional "=" in the MANAGED BY and PUBLICACCESSIBLE clauses.

The ANSI token kinds have been renamed. The parentheses are now Lpar and Rpar and the braces are Lbrace and Rbrace. AS is now Aas and COPY is Copy_, the same trailing-underscore form that Option_ has in the Postgres emitter. Equality is now Operator.Equal. The other dialect emitters are moving to these names too: Snowflake uses Copy_ and Equal, T-SQL uses Lpar and Rpar, and Postgres uses Aas, Option_ and Lpar. This file is one of the places still using the old names, so it has to follow. The unqualified Punctuator and Operator references are also fragile. This namespace has its own Redshift Keyword type, and other dialect emitters qualify their own Ast.Punctuator, so a bare name can resolve to the wrong enum. I will fully qualify every ANSI reference as AnsiSql.AST.Punctuator, AnsiSql.AST.Keyword or AnsiSql.AST.Operator. That makes the target explicit and matches how the keyword calls in this file are already written.

For the comments default I will use default rather than new Comments(), which is what the T-SQL and Postgres emitters already do. It is probably needed because Comments is a struct that now has an explicit parameterless constructor, and such a struct cannot appear as new Comments() in an optional parameter's default. Whatever the cause, default is the form the other dialects accept. The catch is meaning. If Comments does have a parameterless constructor that sets up state, default skips it. I still need to check that a default-valued Comments behaves as "no comments" wherever SqlEmit.Instance.Keyword, Punctuator and Operator consume it. A default that throws, or that adds a blank comment, would change every builder's output.

I could have reworked the builders or added wrappers, but this is purely a mechanical rename. I will leave every argument's order, the null-to-empty sequence replacement and the flag-or-default Option logic exactly as they are. The RS.Sql.Ast.Keyword references, such as ManagedBy, Adx and MlFunc, belong to this dialect and stay as they are. The comment in ModelBindingRoutineBody about the parameters named doubleDollarSign each holding one DollarSign stays accurate, because both ends still get a single DollarSign.

There are some edge cases. CopyColumnList with null columns must still give "()" with both parentheses present. CopyFormat and CopyOption with aas left null must still fall back to their default fields, and must produce the same AS text. ManagedByClause with equals false must still leave out the operator. Comments passed in must still show up on each token that receives them. I also have to search the rest of the project for leftover uses of the old names, such as As, Copy, LeftParen, RightParenthesis and EQ, in dialects this pass doesn't touch.

A test should build each affected node with default arguments and with explicit comments, render it, and compare the text. It should check "(a, b)" and "()" for the column list, "COPY t FROM ..." and "FORMAT AS" for the COPY clauses, "SET ... = ..." for the datashare clauses, and the "$ { ... } $" wrapping with a colon between each property name and its value. It should also confirm that omitting comments gives output with no stray comment text.